The negotiation-phase test files still refer to phase and message-type enum names that the shared data model no longer uses, such as the old identification, negotiation, signal-strength and end-power-transfer names. The project does not build until every reference uses the current names. The test logic must stay exactly as it is. These tests should find the same identification phase with its signal strength packet, the same negotiation phase with a status request, and the same end-power-transfer packet with reason EndPowerTransferReceived.

This test first looks up an identification phase that contains a signal strength packet, searching from the start of the capture with both index arguments at 0. Inside that phase it fetches the signal strength packet. It then looks for a negotiation phase that holds a Set_StatusRequest. Further down, inside the fail-detection phase, it takes the last EPT message whose EPTrstReason equals EndPowerTransferReceived. Each step refers to a Phase_Type or MsgType member by a name the shared enums no longer define, so the file breaks the build.

The need comes from the phase and message-type enums being renamed to one consistent naming. Sibling files show why. One file spelled the signal strength type SignalStrength and another SIGNAL_STRENGTH. Both now become Signal_Strength. Phase_Type.Identification becomes Identification_And_Configuration_Phase, Negotiation becomes Negotiation_phase, and MsgType.EPT becomes End_Power_Transfer. An alternative would be to keep the old names as obsolete aliases in the enums so call sites keep compiling. That would preserve the duplicate spellings the rename is meant to remove. I would rather update each call site to the canonical member.

The substitution has to change nothing else. The start indexes, the Set_StatusRequest filter, MsgDecodedEnum.EPTrstReason and the float cast of EPTReason.EndPowerTransferReceived all stay as they are. The nested null checks stay too, and a missing packet or phase is still reported as Error. One thing I can't take on faith: the renamed members probably denote the same phase and packet the old ones did, but I should confirm the mapping in the enum definitions. If the underlying values moved, phase matching would change without any compile error. The other negotiation-phase tests need the same treatment, and their renames differ. They include Power_Transfer, CONFIGURATION, Get, MsgDecodedEnum.Identification and the MPP_TestCase_Phase value passed to startTestCase_MPP. Any remaining file still using the old names will show up when I rebuild.

Beyond a clean build, a test should run this case against a known-good capture. It should still locate the identification phase and its signal strength packet, and still find the negotiation phase with the status request. It should also still find the terminating EPT with reason EndPowerTransferReceived, so the removal and Tterminate checks give the same results as before the rename.